Tax office numbers whose second and third characters are "10" are assigned the wrong state number, even when their leading digits already identify a different state. The loose fallback match should only apply to numbers that no earlier prefix has recognised.

The code derives BundeslandNr from a chain of independent prefix checks on finAmtNr. A later check wins over an earlier one. The test that sets 11 has three alternatives, and the third reads Substring(1, 2) instead of the leading two characters. Because of that, a number such as one starting "510" first gets 9 from the "5" check and is then overwritten with 11. The comment above the test describes exactly this override. I keep the leading "01" and "10" alternatives as they are. I gate only the offset alternative on BundeslandNr == -1, so it acts as a fallback for numbers nothing above has claimed. That relies on BundeslandNr starting at -1 before the chain, which I still need to confirm where it is initialised. Reordering the checks would be more invasive and easier to get wrong.

The checks after this one (32, 31, 21 and the rest) still run and can still assign their own values. A test should pin down two cases. A "5"-prefixed number with "10" at positions 1-2 must keep 9. A number that matches no earlier prefix but has "10" at positions 1-2 must still get 11.